Several screen tests can pass even when players would see the wrong text. The health hint is checked against the same lookup that produces it, and the text repaint tool is only exercised on hand-built objects. The tests should check the actual English text players see and run the repaint tool on a real level.

Today the hints test compares the HintHealth text with XLocalization.Get("idHintHealth"). That only proves both sides used the same lookup. If the key were missing or wrong, both would probably return the same fallback and the test would still pass. I'll check instead that the text starts with "Your health is low". A prefix is enough to prove a real localized string arrived, and it leaves the rest of the wording free to change. The related tests should follow the same idea, checking a text prefix or the literal "Play" label, which probably needs the play button to carry a child Text that XLocalizeMod targets.

For the tools test, the colour assertions only cover objects the test builds itself. I'll also load "Level1" and invoke TextRepainter's "Repaint" menu action on a fresh object. That way the tool walks a real scene's hierarchy and must not throw. Level1 keeps its prefabs out of the scene, so Repaint visits only what the scene holds. The assertion here is that the call completes over a full level. I'm not asserting specific colours for that level's texts.